The preventative maintenance module still lives under the BralaTro.MyWork namespace, while shared code such as utilities and components is already under MyData. The module, its entities, interfaces, views and services should move to MyData.MyWork, so names are consistent and consumers import from one root.

This file declares PreventativeMaintenanceFactoryXpo inside BralaTro.MyWork.Modules.PreventativeMaintenance.Entity. It imports the Entity.Xpo and Interface namespaces from the same BralaTro.MyWork root, and it implements IPreventativeMaintenanceProgramEntityFactory. The goal is a namespace rename to MyData.MyWork, not a behaviour change. So here I only swap the namespace declaration and the two using directives, and I leave the class body and its Cysalix and DevExpress imports alone.

A rename cannot be done one file at a time. Every file that declares or consumes these namespaces has to move together, or the build breaks. That includes the Xpo entity classes, the entity registry, the views wrapper and PMProgramMananger. It also includes consumers that keep their own BralaTro.FleetAndPlantManagement namespace and only need their using directives changed. Where a file has using directives that become unused or point to a namespace that no longer exists, I can drop them. For example, one file refers to Entity.XPO in upper case, which is probably stale. Reflection, XML serialization or persisted XPO type names that embed the full namespace still need a look, because stored data could refer to the old names. The test that matters is that the solution compiles and existing PM tests pass.